The option chain control no longer builds for the framework and library versions our project targets. Several spots in the option grid code call APIs that exist only in newer runtimes. Examples are checking whether a string ends with a single character, and taking the last N items of a sequence. The compiler rejects these calls. I want the control to compile again with no change in behaviour. The "A"-suffixed exercise prices must still be detected and stripped, and ascending top-N filtering must still pick the same entries. Traders rely on both in the option T-quote view.

Right now the grid code uses `string.EndsWith(char)` in two kinds of places. The first is where it decides whether a contract's `security_name` ends in 'A'; if so it appends "A" to the displayed exercise price and records the name in `OptionCommon.OptionExePriceDicAppendADic`. The second is the four loops that turn an exercise-price string such as "2.95A" into a double by dropping the trailing letter before comparing it with `lastPrice`. The code also calls `TakeLast(callTopNum)` and `TakeLast(putTopNum)` when `isAscent` is set, so that the ascending view takes its entries from the tail of the descending ranking.

Neither the char overload of `EndsWith` nor `Enumerable.TakeLast` exists in the framework we compile against. That is why this file fails to build. Nothing is wrong with the logic; the fix is only to express the same intent with APIs that are available.

For the suffix check I'll switch to the string overload, `EndsWith("A")`. It is the smallest change and keeps each call site readable. One difference is that the string overload compares using the current culture, while the char overload is ordinal. For a single plain ASCII letter at the end of a name or price string, I expect the result to be the same. Passing an ordinal comparison explicitly is an option if anyone is worried about that. The strip step stays as it is: `Remove(Length - 1)` only runs after the check passes, so an empty string never reaches it.

For the top-N tail I considered a small local helper or an extension method. But there are only two call sites, and inlining `Skip(Math.Max(0, count - n))` keeps the behaviour visible where it is used. The edge cases line up with `TakeLast`. When n is larger than the count, the skip amount clamps to 0 and every entry comes back, which matches `TakeLast` returning the whole sequence. When n is 0, the skip equals the count, so the result is empty. When n is negative, the skip exceeds the count, so the result is again empty, which is what `TakeLast` gives for a non-positive count. Order is preserved because `Skip` enumerates in the same order the dictionary already yields. `Count` is read once before enumeration and the collection is not modified in between, so the offset is consistent.

Other parts of the option control have the same kind of mismatch with the library surface we build against, and they need matching edits. Examples are the field name `QuoteFields.transaction_volume`, the dialog's `parent:` parameter and `Close` result, the icon fill property name, the `FillGridData` named argument, and a `double.IsNormal` check that needs a manual equivalent. I'll go through the rest of the control for further compile errors of this kind rather than assume this file is the last one.

A test should pin down the parsing and filtering behaviour, not just the build. Parsing "2.95A" should give 2.95, and a plain "2.95" should be unchanged. A security name ending in 'A' should append the suffix and populate the temporary dictionary; any other name should not. For the ascending selection, a ranking with fewer entries than the top number should return all of them in order. An exact-count ranking should return everything. A longer ranking should return only the last N entries in their original order, and a top number of zero should select nothing.